The meeting view model code no longer builds against the current client framework. Voting option descriptions now come back from the voting option factory as option objects rather than plain strings. Several imported namespaces are stale or clash with the service reference types. Building voting options for an agenda item must keep working, because meetings cannot run votes until the client compiles again.

When a voting agenda item gets its options, the code asks `VotingOptionFactory.GetAvailableOptionDescs(noOfOptions)` and stores the result directly in a `List<string>`. The factory now returns option entries that carry an `OptionDesc` rather than bare strings. The smallest fix is to project each entry to its `OptionDesc` and materialise the result with `ToList()`. Everything after that point keeps working on the same list of descriptions. I would rather not change the local variable's type, because the rest of the method and the `noOfOptions > 0` branch are written around strings. I need to confirm that `System.Linq` is imported in this partial for the `Select` and `ToList` calls.

The header also needs cleaning up. The AutoMap, Biometrics, Message, MessageService, Model.Service, DelegateMethod and FMConfiguration imports are probably unused here, and some of them may define names that collide with the service reference types. I will add a `using SolnoRia.ClientFramework.Service` inside the namespace block. A using placed inside the namespace is searched before the outer ones, so ambiguous names should resolve to the service types. The other `MeetingDataVm` partials need the same treatment so that name lookup stays consistent across them. A test should check that N options produce N descriptions, in the factory's order and matching each entry's `OptionDesc`.